Our symbol-result controls check for "no symbology" against the Symbologies enum, but the sentinel goes by different names across the code: eUndefined, eNoSymbology, Unknown, UNKNOWN, Illegal, IDONTKNOW, Empty and others. The enum now has a single "no symbology" value. Every control should test against that one value, so the symbology row, the histogram and the printouts behave the same in all views.

In this control the histogram is drawn in the paint path and built in the reload path only when the scan result has TraditionalDetail and Symbology is not Symbologies.eUndefined. The symbology row is emitted when Symbology is not Symbologies.eNoSymbology, and the print-string builder returns early when it equals eNoSymbology. So one file uses two different sentinels. That means the histogram guard and the symbology-row guard can disagree about whether a symbology is present. With the enum collapsed to a single None member, these names will probably not compile anyway.

I'm pointing all four checks at Symbologies.None and keeping each comparison's direction as it is (!= for drawing, == for the early return). Keeping one of the old names as an alias would avoid some edits, but it would keep the ambiguity. Sibling controls need the same edit, and some drop now-unused usings. A test should pin down that a result with Symbology None gets no symbology row, no histogram and an early-return print string. It should also check that a real symbology with TraditionalDetail gets all three.